When BC wizard parameters are copied, for example during BC propagation, the circle, rectangular and polyline parameter copies still share their BCPoint objects with the original. Editing a point in the copy silently changes the original's points too. Copies should be independent, so edits to one leave the other untouched.

The BCRectangularParams copy constructor copies width, height, rotation and translation by value. It builds a new ObservableCollection from other.points, though, so the list is new but every BCPoint in it is the same object as in the source. Anything that edits a point in the copy, such as setting a common value across all points, reaches back into the original. The polyline and circle copy constructors have the same flaw. The fix is to map each source point through BCPoint's copy constructor when building the collection. That needs System.Linq's Select in scope, which should be checked. Copying only the collection is not enough.

The summary comment has to say the collection now holds copies. Circle rotation stays shared by reference, and I am leaving that alone. A test should copy BCApplicationWizardParameters, set a common value on the copy, and assert that the original circle, rectangular and polyline points keep their default of 100.